Tapping the list/grid toggle in the search screen before any results have loaded (for example after an empty query) makes the app raise an exception. The toggle should do nothing until there are results to switch, and the catalog screen's toggle should behave the same way.

In the search activity's menu handler, the action_gridview branch flips isListView and then works on _catalogProductAdapter and the GridLayoutManager. The comment admits this assumes a search has already loaded, because UpdateUI is where both get created. An empty query never reaches UpdateUI, so the adapter is still null and the toggle dereferences it. I'll add a null check on _catalogProductAdapter to the branch condition itself. Failing the condition then lets the tap drop through the else-if chain, so isListView is never flipped. The toggle can't fall out of step with the layout that eventually loads, which it would if I guarded only inside the branch after flipping. I'll reword the comment to match.

The catalog activity's action_Catalog_Switch_ListOrGallery_View has the same shape and gets the same guard. That covers a category the service doesn't hold. Its extra is read through GetStringExtra so a missing Extras bundle doesn't throw. A test should start a search with an empty query and tap action_gridview. It should then open catalog "99999" and tap its toggle, and assert that the app's unhandled-exception raiser records nothing.